In the device UI, a control subscribed to a parameter keeps showing the device value after the user edits it, because pending writes never reach subscribers. After a revert it is not told that the value went back. Subscribers should see each pending value as it is written, and the device's value again when the edit is reverted.

Today EditContext keeps writes pending so that reads return them. Subscriptions, though, go straight to the wrapped device model, which does not know about pending values. A subscriber therefore sees only the device's value. BeginRevert just clears the list and completes at once, so nothing tells a subscriber that the shown value should change back. I want EditContext to track each subscription's callback and its Value monitored items by node path and client handle. It should notify them after a write, and on revert read the dropped nodes from the device model and notify with what comes back. Reading the device is better than caching old values, because it gives the current device value and its status code. Revert becomes truly asynchronous, and EndRevert has to rethrow the read's error. Reverting with no pending writes issues an empty read.

The test subscribes to "PV" with client handle 3. It writes 7, reverts, and expects the callback to have seen 1, 7, 1 in that order: the initial device value, the pending value, then the device value again after revert.